In the credits screen, a private bool field is named `Start`. That is Unity's lifecycle method name, so readers may mistake it for a callback. It also says nothing about what it tracks. Rename it so it clearly means "the screen has been shown", with no change in behaviour.

`CreditsScr` holds a private `bool Start` that `OnShownEnter` sets to true. It is one of the conditions, together with `!startScroll && !exit`, under which `Root.transform.position` is pinned to `startPosition`. The name clashes with Unity's `Start` message. A reader scanning the class could take it for a lifecycle hook, and the name doesn't explain that it guards against pinning before `startPosition` has been captured from `Reference`. I'm renaming it to `shownEntered`, which matches the method that sets it. That is clearer than something generic like `started`, which would be just as vague.

This is purely a rename within the class. The field is private, so nothing outside can depend on it. The only places to update are the declaration, the assignment in `OnShownEnter` and the condition in the update-time check. The exit branch and the scroll logic stay as they are. Other scripts are getting similar local renames for readability, so this fits that cleanup. A test only needs to confirm that the credits still stay pinned before scrolling once the screen is shown, and stay unpinned before that.